The form's worker threads now pass their control updates to the form's message loop instead of changing controls directly. The test helper only runs that loop when a caller asks for it, so other waits stall the workers. Tests also close the form while workers may still be running. Every wait should keep workers moving, and teardown should let them finish before the form goes.

Today `FormHost.WaitFor` polls a condition every 20 ms. It calls `Application.DoEvents` only when `pump` is true. The reason, per its comment, was that Mono's controls were unsafe to paint while workers changed them. Now the workers in `Form1` probably marshal their control changes onto the UI thread. A wait that doesn't pump would then block any worker that is waiting on the UI thread, until the wait times out. The `pump` option no longer protects anything, so I'll drop it and always pump. The tests that passed `pump: true` need that argument removed.

`Dispose` currently closes the form straight away. A streaming or script thread still alive at that point would hand work to a closing or disposed form. So before `Close`, while the form is alive and not disposed, I'll wait, pumping, until every thread the form holds has ended. The alternative is naming `script_run_thr_1`, `script_run_thr_2` and the rest one by one. Instead I'll use reflection over the form's private instance fields of type `Thread`, so threads added later are covered too. A null field counts as finished.

The wait is capped at 3000 ms, and I close the form anyway if threads remain, so teardown never hangs. The streaming test should pin this down. It should start and stop several times against a file large enough that STOP lands mid-packet. After each stop it should check that bytes stop flowing, that the button reads START again, and that the remote still answers queries.